When the AI car's closest point falls on the first index, the backward wrap indexes the second track edge list (containedPolys2) using the first list's count. If the two lists differ in length, this grabs the wrong vertex or throws. Separately, at start (numero == 0), posicion2 comes from punto2 instead of the second list's nearest point. AI steering should be correct at the wrap and at start.

Right now, when punto1 - 1 or puntoB1 - 1 is -1, car.inteligencia gets containedPolys2[containedPolys.Count - 1].verts. That is only right if both edge lists have the same length. If containedPolys2 is shorter, it goes out of range. If it is longer, it reads a vertex that is not the last one. Each list should wrap to its own last element, so the second argument should use containedPolys2.Count. The same mistake probably exists in the other collision routine too, and that code wants the same fix. In the numero == 0 branch, posicion2 gets punto2 rather than puntoB1. Every other B-side value here (punto2detras, punto2delante) comes from puntoB1, so posicion2 should too.

I will keep the branch structure and change only the indices. A test should use lists of unequal length and put the car at index 0 of each list in turn. It should check that the previous vertex passed is the last of each list and that no exception is thrown.